The writer methods in the `SanGuo.DB` serializers handle every repeated field (such as `SkillOpen`, `Delay`, `SkillId`, `Currency`, `Absolute` and `Percent`) by first copying the collection into a throwaway `_values` local and then looping over that local. The copy adds nothing: it makes every block one line longer and puts the same meaningless name in dozens of places. The loops should read straight from the instance property, and every serializer file in the namespace should follow the same form. The bytes written to the wire must not change at all.

Every repeated field in these writer methods uses the same three steps. It checks `instance.X != null`, assigns `var _values = instance.X;`, and then runs `foreach (var value in _values)`. Inside the loop it writes a field header and then the element. Depending on the field, the element goes through `WriteInt32`, through `WriteString`, through `WriteSingle` with a `Fixed32` header, or through `StartSubItem` for nested messages. The local is used once, right after it is declared, and for nothing else. It only adds a line and a name that tells the reader nothing.

Removing it does not change behaviour, and I checked that carefully. Today the property getter runs once for the null check and once for the assignment to `_values`. Afterwards it runs once for the null check and once when the `foreach` starts. That is the same number of reads in the same order. A null collection still skips the whole block. An empty collection passes the check and writes nothing. A non-empty one writes the same header and value for each element, in the same order. Field numbers, wire types and writer calls all stay exactly as they are.

One alternative the code suggests is to read the property once before the null check, keep the local, and use it for both the check and the loop. That would save a getter call, but it is a bigger structural change, it moves the null check, and it keeps a local at every site. Renaming `_values` to something better would also fix nothing, because the local has no purpose in the first place. The smallest correct edit is to delete the assignment and point the `foreach` at `instance.X` directly. I am not changing anything else about how these writers work.

There are no real naming edge cases. Each `_values` was declared inside its own `if` block, so none of them clash and none are used later in the method. For sub-message fields the loop body still declares its own `token` from `StartSubItem`, and that is unaffected. I should still check that nothing outside these blocks mentions `_values`, although its scope makes that very unlikely.

The same pattern appears in the other serializer files in `SanGuo.DB`, for example in blocks for `Award`, `Reward`, `LineSpot`, `DropBoxID`, `SkillDesEff` and `RewardItem`. I will apply the same edit to all of them so the files stay consistent and a later search for `_values` finds nothing. If whatever produces or maintains these writers has a template for repeated fields, it probably needs the same edit as well. Otherwise the old form would come back the next time those files are refreshed, and that is worth checking.

A test should show that the output is byte-identical. I would build sample instances that cover the kinds of repeated fields involved. That means int collections such as `SkillOpen`, float collections such as `Delay` and `NewScale`, string collections such as `SkillDesEff`, and nested-message collections such as `SkillId` and `Currency`. Each should be tested as null, as empty, and with several elements. I would serialize each instance, compare the bytes with output captured before the edit, and then deserialize to confirm a full round trip.